The sales order save code picks the stored document type and the revision handling by comparing the transaction type against bare numbers such as 2 and 9. A reader has to lean on a comment to learn that 2 means a sales order and 9 means a repair job, and the numbers can drift from their meaning unnoticed. These checks should state which transaction they mean by name, and the saved documents must stay exactly as they are now.

The code now casts salesHelperEntity.TransactionType to int and tests it against literals. 2 sends DocType SalesOrder. 1 or 3 sends Quote. 9 sends RepairJob. Any other value throws, as the comment says. Later, the same four literals decide whether RevisionNumber is set, defaulting to revision 1 when no revision is chosen. I want the sales order and repair job checks to read by name, so I compare against SalesTransactionTypeEnum.SalesInvoiceOrder and SalesTransactionTypeEnum.RepairJob. Those members must hold 2 and 9, or the mapping quietly changes. The left side stays an int cast, so the names have to compare cleanly with an int. I still need to check how SalesTransactionTypeEnum is declared, whether as int constants or as an enum that needs a cast, so the comparison compiles and means what it says. I leave the quotation values 1 and 3 as they are for now, probably because no clear named member covers both yet.

The same cleanup is going into a related file, where a line Type of 1 becomes the DOCTYPE.DACASH value, so the approach matches. A test should show that each of the transaction types 1, 2, 3 and 9 still gives the same DocType and gets a RevisionNumber, and that an unknown type still throws before the procedure runs.